The simulation modes are named differently in each part of the marking code. The same "simulation off" value is called NoSimulation in one routine, Disabled in another and SIMULATIONOFF in a third, and the other modes also go by several unrelated names. The older standard-marking routine should use the same single set of simulation-mode names as the rest of the project, so that all marking routines agree and the code builds against the shared enum. The names should say what each mode does: file or block, and with delay or simplified. Marking and simulation behaviour must not change.

StandardMarkingOld relies on SimulationEnum in several places. Its optional eSimulationMode parameter defaults to NoSimulation. Both file-counter write-backs run only when eSimulationMode equals NoSimulation. Three Select Case blocks on m_Uc.SimulationMode treat MarkingWTarget_Counter, MarkingWTarget_Msg and MarkingWTarget_CounterMsg as one group. For that group the routine builds the temporary program from tbBlockSimulation instead of tbBlock, saves every counter the block uses before marking, and writes those counters back afterwards. When the download completes, a fourth Select Case picks the LoadFile argument: "n" for no simulation, "s" for Simulation_NoTarget or MarkingWTarget_Counter, "sp" for Simulation_WithTarget or MarkingWTarget_Msg, and "ss" for Simulation_WithTarget_AndCoherencyTest or MarkingWTarget_CounterMsg.

The enum is moving to one set of names across the marking routines. StandardMarkingNew and StandardMarking are being switched to the same names at the same time. This routine still uses the old member names, so it probably no longer compiles against the shared enum. The old names also hide the structure: seven values that are really one "off" plus two groups of three.

I map the values by what the code does, not by their old wording. The MarkingWTarget trio is the one that uses tbBlockSimulation and saves and restores counters, so it becomes Block, BlockWithDelay and BlockSimplified. StandardMarkingNew treats the same Block trio that way. The Simulation_* trio writes from tbBlock like a normal run, so it becomes File, FileWithDelay and FileSimplified. Within each trio I pair members by their LoadFile argument. Members that sent "s" become File and Block, those that sent "sp" become the WithDelay pair, and those that sent "ss" become the Simplified pair. NoSimulation becomes No. I prefer a plain rename to keeping the old members as aliases, because aliases would keep three names for "off" alive and new code would go on picking among them.

The risk is a swapped pairing, for example Msg landing on Simplified. That would silently send the wrong LoadFile argument or move a mode into or out of counter restoration. So I check each case against its letter rather than its old name. The two counter write-back conditions must stay tied to No only, so that no simulated run, file or block, increments the job file's counters. The comments that speak of "marking-with-target simulation modes" still describe the Block group correctly, though they use the old wording. The ZODIAC branch in the Case Else path is untouched.

The same enum change reaches the other MarkingFile partials, and they need matching updates. In the same pass, GenBlock and Visualization replace RENRENIAWritingMode.Standard and Display with HumanReadable. Any other caller that passes a SimulationEnum value, or sets m_Uc.SimulationMode, probably needs a look for the old member names too.

A test should run the routine once per mode and check four things. First, the LoadFile call gets "n" for No, "s" for File and Block, "sp" for the WithDelay pair and "ss" for the Simplified pair. Second, only the three Block modes build from tbBlockSimulation and leave every counter at its value from before marking. Third, file counters are written back only when the mode is No. Fourth, calling the routine without eSimulationMode behaves exactly like passing No.